Each quote panel hooks up its clicks, double clicks and link clicks through a shared generic helper that takes a target lambda and an action lambda. It also reaches the helper through a one-letter alias. The result is hard to read and hard to step through in a debugger. Each panel should wire its own events with ordinary named handlers and call the helper class by its full name. Clicking behaviour must stay the same.

Today QuotePanelHelper.OnGesture attaches a handler in one of three ways. When twice is set it uses DoubleClick. For a LinkLabel it uses LinkClicked. Otherwise it uses MouseClick, filtered to the left button and passing e.Location. It calls the target lambda (with null for double clicks and links) and runs the action only when the result is non-null. Panels pass lambdas such as p => H.RowAt(m_News, p). Reading a panel means decoding the twice flag and the hidden null rule. A breakpoint lands in the generic delegate, not in panel code. The generic T parameter adds indirection for what are three plain event subscriptions. I could keep the helper and only rename it, but the shape would still be what obscures things. So I am deleting OnGesture, dropping the "gesture wiring" wording from the class summary, and giving each panel named handlers such as m_News_MouseClick, m_Related_DoubleClick and m_Relevance_LinkClicked.

Each handler has to keep the old guards. News clicks respond only to the left button and only when RowAt finds a row. Double clicks act only when there is a target. The double-click handlers of the trade and price-volume lists in PriceDetailTabControl, and the other panels that probably use OnGesture, still need checking. Every `using H` alias goes too. A test should confirm that a left click on a news row raises UrlClick with that row's Uri. It should also confirm that a right click or a click on empty space raises nothing, and that a double click on a related row still opens it.